The UI and room tests reach the bear's live data (fatigue, hunger, purity, experience, money, name, tutorial flags, food lists) through a shared test-helper accessor named `State`. The name reads badly: expressions like `State.GameState.TuttorialComplete` stack two "state" words that mean different things. It also hides that the accessor hands back the object the game pulls its character data from, not a saved-state snapshot. The helper should carry a name that matches what it returns. Every test should read clearly against it, with assertions and behaviour unchanged.

Today the tutorial tests read everything through `UiGame.State`. They check `Fatigue.InBed` and `Fatigue.Sleeping` around the lamp click, `GameState.TuttorialComplete`, `Name`, `Experience.Level` and `Experience.Value`, and `GameState.ItemsParams.FoodParams.AvailableEat` before and after the skip. The room tests in kitchen, bedroom and bathroom use a bare `State` from their base class in the same way. Inside those tests `State` is the object that exposes the bear's current data. Calling it "state" clashes with the nested `GameState` member and with the `Start(s => s.CharacterParams...)` callbacks, which set up the saved state.

I want the accessor to be called `Provider`. That matches its role as the thing the game gets its data from, and it probably lines up with the naming used on the production side. I could leave `State` in place and add an alias, but then two names would point at the same object and new tests would mix them. Renaming the helper outright and fixing every call site keeps one spelling. The compiler will point out any reference I miss.

The edit is purely mechanical. Every `UiGame.State.` becomes `UiGame.Provider.`, and in the room tests every bare `State.` becomes `Provider.`. That covers the small helper properties too, such as the kitchen `Food` property and the bathroom `Money` property. The one write, `State.Fatigue.Value = 50` in the kitchen test, must stay a write through the renamed accessor, so the youth potion check still ends at 100. I also need to check the helper classes themselves, `UiGame` and the room test base, plus any other test files I haven't opened, so nothing still refers to the old name. `GameState` members such as `TuttorialComplete` keep their spelling, because this change is not about them.

No new assertions are needed. The existing expectations have to hold exactly as before: "Teddy" and "Kesha" as names, level 2 after the wait, 100 soft money, purity-face steps of 50, 75 and 100, and empty error lists. The suite passing unchanged, with no compile errors, is the check that the rename did not change which object the tests observe.